When two permit types are inserted at the same time, both inserts in CdPermitTypesServiceImpl.insertCdPermitTypesDto can read the same current maximum sequence number. They then try to store rows with the same sequence. Concurrent inserts should each get a distinct sequence number, or one of them should fail cleanly instead of colliding.

insertCdPermitTypesDto opens a TransactionScope with TransactionOptions set to ReadCommitted. Inside that scope it reads the current maximum sequence number and then inserts the new row. The timeout comes from ODOWSettings.TransactionTimeout and is read as minutes. ReadCommitted only protects against dirty reads. Two overlapping calls can both read the same maximum before either one commits, so both compute the same next value. Putting the lookup and the insert in one scope gives rollback together, but it does not isolate one call from another.

I am raising the isolation level to Serializable, which makes the max read hold range locks until the scope ends. A concurrent caller then either waits or is chosen as a deadlock victim and rolls back, rather than silently reusing the number. A database sequence or identity column would be cleaner, but that means schema and mapping work beyond this method. Callers should probably be checked to see whether they handle a deadlock or timeout exception, because that failure becomes more likely now. The comment naming the isolation level needs to match the new setting. A test should run two concurrent inserts and assert that they get distinct sequence numbers, or that one fails and leaves no partial row.